Two small bugs show up in MelviDex. A list that is built by joining keys with commas keeps its trailing comma. Opening the save dialog for choosing an output file crashes when no target device is selected yet. The list should come out clean, and the dialog should still open with no device chosen.

In the loop that builds a comma-separated string, every key gets "," appended, and afterwards `ret.Remove(ret.Length - 2)` is called. Its result is thrown away because strings are immutable, so the trailing comma stays. Even if the result were assigned, an offset of `Length - 2` would also cut the last character of the final key. The right fix is to assign the result and remove only the single trailing character with `Length - 1`. The existing `ret.Length > 1` guard can stay as it is. Whether `ret` can hold a prefix before the loop, which would bear on that guard, probably needs a quick look.

In `SelectOutputFile`, `TargetDevice.DefExt` is read without checking for null, which throws when no device is set. I'm wrapping that assignment in a null check so the dialog just opens without a default extension. Falling back to some made-up extension doesn't seem worth it. Tests should check that the joined output has no trailing comma and keeps the last key whole, and that `SelectOutputFile` runs with `TargetDevice` null.